There is no way to record a dual-clutch transmission on a vehicle today. Such cars have to be marked as "Other", and the UI shows the generic label for them. Please add dual-clutch as a proper transmission kind with its own localized label. Previously saved transmission values (manual, automatic, CVT, other) must keep loading as the same kinds they were saved as.

Right now `TransmissionKind` lists Manual, Automatic, Cvt and Other with no explicit values. Their underlying numbers therefore come only from declaration order: 0, 1, 2 and 3. The display extension in `TransmissionKindExtensions` maps Manual, Automatic and Cvt to their resource strings. Everything else falls through the default arm to `Resources.VehicleTransmissionOther`. So a DCT car can only be stored as Other and shown with the generic text.

The obvious spot for the new member is just before Other, but that would renumber Other and change what stored or serialized numbers mean. Instead I'm appending `Dct` with value 4 and writing every value out explicitly: Manual = 0 through Other = 3. This keeps existing data intact and means later reordering can't silently shift the numbers. I'm also marking the enum `[Serializable]`, in line with the other vehicle enums. The display switch gets a `Dct` arm returning `Resources.VehicleTransmissionDCT`, and the default arm still covers Other and any out-of-range value.

The resource accessor is being added alongside. The actual "VehicleTransmissionDCT" string entry still needs a look in the resource file and its localized variants, because a missing key would return null despite the `!`.

A test should pin down:
- the numeric value of each member, 0 through 4;
- that Dct maps to the DCT resource;
- that an undefined value, such as an arbitrary cast, still yields the Other text.